The manager that wraps the SCCM basic snippets is hard to read and hard to call. Parameter names do not say what they hold. `GetGroups` takes a `ct`. The enroll-baseline create and change methods take a list of `SMSCollection` objects but call it `collectionId`, as if it were a single ID string. The baseline script helpers use throwaway local names like `item`, `item2`, `aa` and `a`. The names should say what the values are, across the interface, the real manager and the fake, so callers and reviewers are not misled. Behaviour must stay exactly the same.

The manager is a thin layer over `_basicSnippets`. `GetGroups(CollectionType ct)` just forwards `ct`. `CreateBriveriaEnrollBaseline` and `ChangeBriveriaEnrollBaseline` take a `List<SMSCollection>` named `collectionId` and pass it straight through. `GetEnrollBaseLineInfo` and `PrintConfigItemScript` each fetch a list of `ConfigurationItem` from the baseline through an out parameter. They walk each item's `Settings.ChildSimpleSettings`, find the `ScriptSetting`, and split its discovery script on "\n". The first method hands the lines to `BriveriaScriptParser().GetEnrollBaseLineInfo` and returns from the first script it finds. The second logs the script, then logs each parsed variable and masks any key found in `BriveriaScriptParser.PasswordVariables` as "***".

Nothing is broken at runtime. The trouble is that the names mislead. `collectionId` makes it look like one ID goes in, not a set of collection objects, and someone could easily pass the wrong thing or misread the deploy path. `ct` is opaque. `item2`, `aa` and `a` hide what is being iterated, so the password masking in the logging loop is harder to check than it should be. I'll rename to `collectionType`, `collections`, `configItem`, `setting` and `variables`/`variable`.

While I'm in these loops, I'll also tidy two idioms. The code pre-allocates a `List<ConfigurationItem>` only to overwrite it through `out`, which is wasted and suggests the list matters before the call. An inline `out List<ConfigurationItem> configItemList` declaration states the intent directly. The `is ScriptSetting` check followed by an explicit cast becomes a single pattern match, `setting is ScriptSetting scriptSetting`, which tests the type once. Both are plain C# 7 features. I'm assuming the project's language version allows them, which I should confirm in the build settings before relying on it. A broader refactor, such as pulling the shared "find the script setting" loop into a helper, is tempting since both methods repeat it. I'll leave that for now so this stays a rename with no change in behaviour.

A few edge cases need care. The early `return` inside `GetEnrollBaseLineInfo` must stay inside the try block and keep firing on the first `ScriptSetting`. The pattern-match variable is scoped to the enclosing loop body rather than just the if-block, but nothing else in that body uses the name, so nothing clashes. If the out call leaves the list null, the old pre-allocation never protected against that anyway, because the call overwrote it. So removing it changes nothing. The masking condition must keep keying on `variable.Key`.

Renaming parameters can break any caller that uses named arguments, so other places must change in the same step. In `IBasicManager`-style interface declarations, `GetGroups` and the two baseline methods need the new names so the interface and its implementations agree. The fake implementation also needs them, including its `collectionType == CollectionType.Device` check. Positional callers are unaffected, but I should search the project for `ct:` or `collectionId:` named-argument uses and for anything else implementing the interface.

A test should check that behaviour is unchanged. For `GetGroups` against the fake, `CollectionType.Device` still yields the three device groups and any other type yields the three user groups. For a baseline whose config item holds a script setting, `GetEnrollBaseLineInfo` still returns the parsed info from the first script. For `PrintConfigItemScript`, password variables still log as "***" and other variables log their values. The enroll create and change fakes still return true.